Failed-login tracking in the auth server can lose or corrupt updates when several failed attempts for the same or different users come in at once. Concurrent failures should each be recorded correctly so that blacklisting stays reliable under parallel load.

Today UpdateBlacklistOnFailedAuthentication gets or creates a BadPasswordStruct through GetBadPasswordEntry, passing true, which probably means "create if missing". It then calls OnBadPassword and overwrites passwordHash so the next wrong password is compared against this one. None of this is synchronized. Authentication requests probably run on several threads. Two failures for the same user can then both create an entry, or interleave the compare-and-overwrite of passwordHash. Either way a counted attempt can be lost, or the collection itself can be corrupted.

I want the lookup, the OnBadPassword call and the hash update to run as one unit, so I lock on _badPasswordCollection around all three. Locking only inside GetBadPasswordEntry would protect the collection but still let the read-compare-write on the struct interleave. Other paths that touch the collection, such as BlockConnectionOnSuccessfulAuthentication, need a look to confirm they take the same lock. A test should fire many parallel failures for one user and check that the recorded count matches.